When an invalid hex string is entered for a multi-byte property such as idVendor, the stored bytes end up half-updated. A failed edit should leave the previous value fully intact. The hub descriptor category label should also say "Hub Device Descriptor".

Today StringToMultipleBytes walks the string from the end, two hex digits at a time, and writes each parsed byte straight into ReturnBytes. If a later pair contains a non-hex character, Byte.Parse throws after the earlier bytes are already overwritten. The same happens when there are more pairs than the array holds. The property then keeps a mix of old and new bytes. I could validate the whole string up front. Parsing into a clone of ReturnBytes and assigning it back only at the end is simpler, though. Either exception then leaves the caller's array untouched. The clone also keeps the existing length and any bytes an odd or short string doesn't reach.

Because the ref parameter now gets a new array instead of being changed in place, anything else holding the old array won't see the update. Callers probably pass fields by ref, but that still needs a look. The same helper exists in another file and needs the identical change, along with its doc comment. A test should feed "04G1" and a too-long string and check that the original bytes survive. "0451" should still give 0x51 then 0x04. Renaming the category to "01. Hub Device Descriptor (Hub)" is a label-only change.